Several Box V2 provider calls misbehave. After an invalid_token refresh, creating file or folder shared links, removing an unshare date, and preflight checks for new files or versions resend a request that carries two Authorization headers. Removing an unshare date sends the text "null" rather than a real null, so the date is not cleared properly. A connection failure with no HTTP response crashes with a NullReferenceException that hides the real network error. Fetching recents blocks on an async call in a way that can hang callers. All of these should behave correctly.

ExecuteV2 takes a factory that produces the request, probably so a retry after an invalid_token refresh can ask for a new one. CreateSharedLink, CreateSharedFolderLink, RemoveUnshareAt, PreFlightNewFile and PreFlightNewVersion all build the request first and pass a lambda that returns that same captured instance. The existing comments say the retry therefore resends the same object, and it gains a second Authorization header on top of the first. The factory exists to give a fresh request each time, and these call sites defeat it.

The fix is to move the building into the lambda, so each call to the factory makes a new request through RequestBuilder or a new RestRequest. I prefer this over clearing or replacing the Authorization parameter before a retry. Touching headers on a used request is fragile and could miss other state that the first send changed. It would also leave the factory shape in ExecuteV2 pointless. The preflight methods keep their wrapping into a BoxResponse, with Success taken from StatusCode == HttpStatusCode.OK, so only the request construction moves.

RemoveUnshareAt has a second problem. It sends the string "null" as unshared_at, so the API gets a literal string where it needs a JSON null to clear the date. I will serialize the body myself with JsonConvert.SerializeObject, using a typed null ((string)null) so the anonymous type can still be built, and attach it through AddParameter as "application/json" with ParameterType.RequestBody. I am not relying on AddBody because I am not sure how RestSharp's own serializer treats null members, and it might drop the property. Serializing explicitly lets me control what goes on the wire. I still need to check that the Newtonsoft.Json namespace is imported in this file, and that Newtonsoft's default settings write the null rather than drop it.

In the WebException handler, the code reads ex.Response.GetResponseStream() unconditionally. For connection-level failures such as DNS errors or refused connections, Response is null, so the handler throws a NullReferenceException that hides the cause. When Response is null I will rethrow the original WebException with a bare throw, which keeps its stack trace. I am not inventing a BoxException for that case, because there is no body to parse and the network error itself is the useful information. The path for responses that do exist stays as it is.

The recents method blocks on ExecuteV2Async(...).Result. If a caller has a synchronization context, such as a UI or classic ASP.NET thread, and the async code resumes on that context, this can deadlock. Running the call through Task.Run moves the work onto the thread pool, so its continuations do not need the blocked context. Errors still arrive wrapped in AggregateException, as the comment says, so callers' exception handling does not change. I could make the method async all the way up, but that would change a public signature.

Tests should check several things. After a simulated invalid_token response, the retried request for each of the five methods carries exactly one Authorization header. The RemoveUnshareAt body serializes unshared_at as a JSON null and not as the string "null". A WebException with a null Response comes out as that same WebException and not as a NullReferenceException. Recents completes when called from a thread with a single-threaded synchronization context instead of hanging.